Two things go wrong when saving or loading records. When a stored row exists, its timestamps are not read correctly. Deleting records by serial number only happens when the "Centered" option is set, so deleted rows otherwise stay in the database. Both should work every time.

Near the top of the method, `akwx` comes from `ExecuteReader()`. The code then checks `akwx.HasRows` before pulling the stored timestamps. `HasRows` does not move the reader onto the first row, so reading columns inside that block probably throws an invalid-read exception. The `try` there may swallow it, leaving the `DateTime.Now` defaults the comment mentions. I should use `Read()` instead, because it advances to the row and returns false when nothing is stored. That keeps the no-row case just as the comment describes, and a single call covers both needs.

Further down, `ally.RowStateFilter = DataViewRowState.Deleted` is set only when `akxc[LorveNiaColumnName.Centered]` is true. When it is false, the view keeps its default filter. The loop over `BindingContext[ally].Count` then walks the live rows instead of the deleted ones, which is wrong for the delete pass. I'll set the filter every time. Tests should check three things. A stored row loads its timestamps. With no row, the defaults stay. With Centered false, only deleted rows are processed.